The test support code has several separate reflection helpers that set private serialized fields, and each behaves a little differently. Tests should have one way to set a field by name on an object, or a static field on a type, so that helpers stop drifting apart.

Today UiSupport has SetUiField, which looks the field up with Field(o.GetType(), name) and sets it. GameDataTest has a protected SetField that also handles a Type target by setting a private static field. GameplaySupport.Set already walks base classes and auto-property backing fields. That makes three overlapping helpers, and they cover different cases. I want GameplaySupport.Set to be the only one, so it needs to accept a Type and set a static field on it. Then SetUiField and SetField can go away.

Set returns T, which keeps chaining like transition.Set("image", ...).Set("duration", 0.4f) working. MakeScreen's button loop and the PopupAndButtonTests calls switch to Set. Callers of GameDataTest.SetField, probably in derived tests, need to be moved over too and checked. A test should confirm that Set on a Type writes the static field, and that inherited private fields still resolve.